The coil code calls its inside-tube heat-transfer helpers through names like ComputeInnerCoefficient and ComputeSinglePhaseCoefficient. These names do not say which regime or fluid phase each correlation covers. Readers cannot easily tell the boiling-side call from the single-phase fallback. The helpers should carry names that state what they compute. The tube-side coefficient calculation must give exactly the same numbers as it does today.

In this routine the inside coefficient comes from two helpers on welveVia.ResultsLANBENOR.Helpers. One branch calls ComputeInnerCoefficient with the tube number, location, wall-temperature guess, the signed difference wallTemperature − wallTemperatureGuess, heat flux, heat load, velocity, IMIX and a boolean (true in the first call, false in the later one, where heatLoad may first be forced to 10.0). The other branch calls ComputeSinglePhaseCoefficient with location and the wall guess and copies its output into insideCoefficient. The first helper is the evaporating-flow correlation and the second covers the single-phase gas case, so I am renaming them to ComputeEvaporationHtc and ComputeSinglePhaseGasHtc. This is a rename only: argument order, the out parameters and the surrounding control flow stay as they are.

The declarations on the Helpers object change at the same time, and so must every other caller. The water-side call, which now uses ComputeWaterSideCoefficient rather than either helper, will also use ComputeSinglePhaseGasHtc with a mass flow and an inlet temperature instead of a location and a wall temperature. I still need to check that both argument sets resolve to the intended overload or implementation, because a silent rebinding would change the numbers. A regression test should run a representative evaporating coil and a single-phase case and confirm that outerCoefficient, insideCoefficient and the iteration counts are unchanged.